The signing and verification code is hard to follow because of meaningless names: `param`, `param2`, `store2`, `seleCert2`, `certName1`, and catch variables such as `s2`, `s3` and `s5`. The signature result type makes it worse with fields called `Certificate1` and `flag`, which do not say what they hold. Anyone reading or testing verification has to guess that `flag` means "signature is valid". I want these renamed to descriptive names, with the result fields exposed as `Certificate` and `isValid`. Every caller and test should be updated to match, and behaviour and user-facing messages must stay exactly the same.

The certificate helper class works, but its local names carry no meaning. The enumeration method finds time-valid certificates into `param` and catches exceptions as `s5` and `s2`. `GetCertificate` opens `store2` and looks up by thumbprint into `param2`. Both signing methods resolve the chosen `MyCert` into `seleCert2`. `CertToFullString` stores the subject's "O" component in `certName1`, although it is the organization. The verification methods fill `MyCertificate` objects through `Certificate1` and `flag`, and the nested `MyShtamp` also has a `Certificate1`. None of these names tell a reader what the value is.

This should be a pure rename with no logic changes. I'll use `certificates`, `found`, `store`, `certificate` and `org` for the locals, and `e` for the catch variables I touch. The `exception2` catch in `GetCertificate` stays as it is. Every message string, every log call and every `MessageBox` text stays byte-for-byte the same, because users and logs depend on them.

I need to watch for scope clashes. In the enumeration method the inner catch sits inside the outer try block, so both can be named `e` without conflict in C#. There is no other local `e` there, since the enumerator is `en`. Renaming `store2` to `store` in `GetCertificate` is safe because the other `store` lives in a different method. The new `certificate` local in the signing methods does not collide with the `seleCert` parameter. `Get_Thumbprint` has a parameter also called `certificate`, but it is a separate method.

For the public fields on `MyCertificate` I could switch to PascalCase properties such as `IsValid`, or keep the old names as obsolete aliases. The class already uses plain lowercase fields like `date`, `error` and `iz_zona`, so `isValid` fits that style. Turning fields into properties would widen the change without any benefit. `Certificate` reads naturally and does not clash with any type name inside the class, since the field type is `X509Certificate2`. `MyShtamp.Certificate1` becomes `Certificate` as well, for consistency. Aliases are not worth keeping, because the consumers are inside this application and can all be updated together.

Other places also have to change. Both `ToString` overrides read these fields. The window code reads `GetRawCertData()` from the selected signature or stamp and colours the list in `AddInfoSignature` based on `flag`. While I'm in the window and related files, similar throwaway names such as `info1`, `Certifi`, `Der`, `exception888`, `patch2` and `File2` can get the same treatment. Any XAML bindings or string-based references to `Certificate1` or `flag` probably do not exist, but they still need a look, because the compiler won't catch those.

The existing tests should keep passing once they switch to the new names. After signing with `FileSignCadesBesX`, the single verified signature's `Certificate.Thumbprint` must equal the chosen certificate's thumbprint and `isValid` must be true. After tampering with the text, `isValid` must be false with the "подписанные данные или подпись изменены" error. Removing `SigningTime` must leave the signature in the list as not valid. For the CAdES path, both signatures must verify as valid and both must turn invalid after the content changes. Those checks pin down that the rename changed no behaviour.